The comments on the remoting proxies' table properties, such as Enumeration, say a write accepts only an RTab of the same element type or null and throws for anything else. That is not what the setters do, so callers get the wrong contract. The wording should describe the real behaviour, consistently across every proxy.

Today the Enumeration getter marshals through Invoke when needed. It then wraps Impl.Enumeration in a new RTab that shares __Sync, or returns null. The setter stores null for null. For anything else it casts the value to IImplementable and hands its Implementation to Impl. Nothing casts to RTab, so the claim that only an RTab is accepted describes a check that does not exist. Because the behaviour is already right, I only fix the comment. The other proxies repeat the same pattern and the same misleading sentence: Clust, SrcStack, Sets, Patches, Names, Edges, Pblocks, Hooks, Vectors, Ptab, Points, Vedg and others. They all need matching wording.

I keep the "each read wraps the table anew" part, because that still holds. The setter's real requirement is that the value unwraps through IImplementable. Whether every ITab implementation callers use provides that probably still needs a look. A test should assign an ITab proxy other than the one the getter returned and check that its Implementation reaches Impl. A second test should assign null and check that Impl gets null.